When the demo plays back the active flight plan, the aircraft does not reach the plan's last waypoint. The replay stops short, and free flight continues from somewhere before the destination. The flight-plan demo should fly the whole route, final leg included, and carry on from the last waypoint. A test should cover this so the final leg cannot quietly go missing again.

The playback builder in the demo controller walks the route waypoints but skips the last one, since it has no following leg to time. For each route line it adds a track point at the line's start and advances offsetMsec by the line length divided by DemoSpeed. As a result, the final track point is the start of the last leg, and Gps.Playback ends there. The last leg never gets flown. The fix I prefer is to remember the last route line seen in that loop. After the loop, I add one closing track point at that line's EndLocation and EndAltitude, with the accumulated offsetMsec, the line's Course and DemoSpeed. I would rather do that than stop skipping the last waypoint, because the loop's timing logic is built around leg starts. If the route has no lines, lastLine stays null and nothing is added, so the existing guard for an empty route is untouched.

The test builds a three-waypoint plan and starts SetDemoMode_FPPlayback. It checks that the demo starts at the first waypoint, then raises the playback SpeedScalar so the replay finishes quickly. It waits up to a bounded time for playback to go inactive. It then asserts that the GPS is within a nautical mile of the third waypoint, which leaves slack for the free-flight drift after the replay ends. Demo mode is terminated in a finally block so other tests are not affected.